Across the codebase, data queries are built by gluing IDs, dates and other values straight into the SQL text. This includes a role-permissions test that builds its Role_Assign lookup that way. The wanted outcome is that values travel as positional query parameters everywhere, and tests follow the same convention as the app code.

The test that saves Clerk permissions reads the role id with Scalar and then pastes it onto "WHERE Role_Id=" before calling Query. It is the same string-building habit that the application code is moving away from. The app code already has GetData.getInfo and dbsync.Myquery taking "?" placeholders plus trailing values, and another test already calls Query with a "?" and an argument. So the test helper Query probably already accepts extra values. That is worth a quick check before relying on it.

I am changing only the one query string. It becomes "Role_Id=?" with role passed as the value. The assertions stay as they are: the row count must equal the number of Module_Master rows, and every IsModule/IsView/IsAdd/IsEdit/IsDelete/IsPrint flag must be true. That keeps the test pinning the same behaviour through the parameterised path. OleDb binds parameters by position, and there is only one placeholder here, so ordering is not a concern.